When unzipping fails partway through an entry, for example because the password is wrong, the extracted file being written stays open. A second attempt to unzip the same archive into the same folder, even with the right password, can then fail because that file is still held by the process. Failed extractions should leave no file locked, so that a retry into the same folder succeeds.

In UnZipFiles, each non-empty entry is written by opening a FileStream with File.Create on unZipTargetFolderPath plus entry.Name. It then copies from zipIn in 2048-byte chunks until Read returns zero, and only after that calls streamWriter.Close(). Nothing guards the loop. If zipIn.Read throws, as it probably does when the password is wrong and decryption or the CRC check fails, control jumps past Close(). The handle stays open until the finalizer runs, which may be never within the same session. A retry that calls File.Create on the same path then hits a sharing violation.

I'll wrap the stream in a using block so it is disposed on every exit path, including exceptions. The chunked copy stays exactly as it is. I'll leave the explicit Close() inside the block; it is redundant but harmless. A try/finally would work equally well, but using is the idiomatic and shorter form. The zip side and the rest of the method's error handling probably deserve a look for similar unclosed streams, but this fix is only about extraction. The test should unzip with a wrong password, expect false, then unzip into the same output folder with the right password. It should expect true and the correct file contents, which proves no handle from the failed run blocks the retry.